The core library this data provider builds on now ships as isiXGCOCore2017, and the shared document types it exposes are named IsiDocComercial, IsiDocComLine, IsiDocComKey and IsiDocComKeyPar. The Daltanor order import provider still imports velvovoXGCOCore2017 and uses the old Velvovo* type names, so it no longer compiles or satisfies IDataProvider against the current library. It needs to work with the renamed library and types. Import behaviour must stay exactly as it is: equivalence parsing, header and line building, validation messages, and insertion into the ERP.

Today DTDaltanorEncFromPrimavera imports velvovoXGCOCore2017. It types its document model as VelvovoDocComercial, VelvovoDocComLine, VelvovoDocComKey and VelvovoDocComKeyPar. It sets error results through the fully qualified velvovoXGCOCore2017.Result.EnumResultType.UserError, and it inserts documents with mDocCom.InsertFromVelvovoDoc. The IDataProvider members DocumentoParaImportar, DocumentoPreProcessar, DocumentoImportar, DocumentoPosProcessar and DocumentoCancelarProcessamento all declare the Velvovo types in their signatures. The interface and the shared model have moved to the Isi naming, so these Implements clauses no longer match the interface.

The cause is purely a naming change in the dependency. The fix is a mechanical rename, with no behavioural work. The Imports line changes to isiXGCOCore2017. Every fully qualified Result.EnumResultType.UserError reference changes to the new namespace; there are many of these, across DocumentoEmProcessamento, DocumentoParaImportar, DocumentoPosProcessar, CustFile_BuildHeader and CustFile_ValidaLinhas. Every Velvovo* type in fields, locals, parameters and return types becomes its Isi* counterpart. The insert call becomes InsertFromIsiDoc. The other providers (DTMeldenoControl, DTCaltavoEncMatPrima, DTCaltavoEncProducao) get the same treatment, so this file should follow the same pattern.

I could reduce churn by dropping the fully qualified prefixes and writing just Result.EnumResultType.UserError, since the namespace is imported anyway. Several places in this file already use the short form, for example in the Clean checks and in DocumentoImportar's catch. I'll keep the qualified form and only swap the namespace, though. That keeps the rename a one-to-one substitution, which is easier to review. It also avoids any chance that an unqualified Result resolves to a different type. For the same reason I'm leaving parameter and local names like velvovoDoc alone. They are only identifiers, and renaming them would enlarge the change without affecting compilation. That inconsistency can be cleaned up separately.

The edge cases are mostly about what I must not touch. The equivalence parsing keeps its rule that a blank series becomes 0, and it keeps the length check of 5 on the destination parts. CustFile_GetDocOriginal keeps its filename slicing. CustFile_ValidaLinhas keeps accumulating messages. CustFile_DocACriar keeps reading ExtraParam06 to ExtraParam08. DocumentoImportar still relies on mDocCom having been created in DocumentoPreProcessar; that is existing behaviour and outside this rename. I need to check that InsertFromIsiDoc takes the same arguments, the document plus mDocOriginalLines, and returns a Result as before. I also need to check that the Isi types expose the same members used here, such as Origem, Destino, TipoDocumento, Serie, Header.ExternalId, Lines, Res, CaltaVoLocal and LinhaDeContagem. I'm inferring that from the other providers' use, and I still need to confirm it against the library.

Beyond this file, any remaining reference to velvovoXGCOCore2017 or Velvovo* types elsewhere in the project has to be swept. The project reference itself probably needs to point at the renamed assembly. A search for "velvovoXGCOCore2017" and "VelvovoDoc" should come back empty, apart from the local variable names I'm deliberately keeping.

For testing, the main check is that the project compiles and that each IDataProvider member binds to the interface. Beyond that, a run against a known spreadsheet should produce the same outcomes as before. A bad ID should still give a UserError with errDocIdInvalido. A document with no lines should give errNoValidLines, and a missing equivalence should give errNoEqvParaDoc. A valid document should insert through InsertFromIsiDoc with the same header and lines as before.